Parts of the battle code use bare literals and vague names that hide their meaning. One example is the status code passed when the battle-over screen records the NPC battle result. The code should say what these values mean, so it is easier to read and change, with no change in game behaviour.

When the battle ends, this screen calls BattleInit.REF.setNPCBattleStatus(1) if BattleInit.REF is not null. Nothing at the call says that 1 means the battle was won. The item-award loop splits itemsToAward on commas into an array named rows, which suggests table rows when the entries are item names. I want to pass (int)EBattleStatus.Won instead and rename rows to itemNames. The cast keeps the int signature of setNPCBattleStatus, so its callers and whatever stores the status stay as they are. Won has to map to 1, or saved NPC status will quietly change. The surrounding cleanup has the same aim: the stat-change code gets named limits and delayPerItem in place of literal 2, 0.25 and 0.5.

The award behaviour itself stays the same. Names are not trimmed, and names the library does not recognise return null and are skipped. A test should check that winning still stores status value 1. It should also check that an award string such as "A, B" still fails to match " B", because of the leading space.